Clean up misspelled and awkward identifiers in the designer import code. In AcronymHelper the static pattern list is called AcronumPatterns, a typo for "Acronym". In ObjectTypeParser the public ModifyAttribute collection reads like a verb, not a list of modifications. The names should say what they hold, so the code reads cleanly and can be searched reliably.

AcronymHelper keeps a private static readonly list of AcronymScannerPattern entries, such as the case-insensitive \bid\b → "ID" and \bci\b → "CI" rules. It applies each one in turn to the input through pattern.Scan. The field name AcronumPatterns is simply misspelled. Because the field is private, renaming it to AcronymPatterns only touches its declaration and the foreach loop that uses it. The pattern list and the scan order stay the same, so behaviour is unchanged.

ObjectTypeParser needs more care. ModifyAttribute is a public property, so renaming it to AttributeModifications, and its backing field to match, breaks every caller. I still need to find and update all references elsewhere in the project. No new test is needed for a pure rename. Existing tests of acronym expansion and of attribute-modification parsing should still pass, and a successful build confirms nothing still uses the old names.